Some names in the MySQL admin class are misleading. The field that holds the full connection settings is named like a log. The update method's query parameter is named as if it were an insert clause. Readers expect a field named "log" to be diagnostic output and may misuse the parameter. The names should say what the values are, with no change in behaviour.

In AdminMySQL, Start builds a string with server, database, user, password and "old guids=true", stores it in ConnectionLog, and ConnectToServer passes it to the MySqlConnection constructor. It is a connection string, not a log. The separate Debug.Log call prints only server, database and UID, which makes the "Log" name even more confusing. UpdateRow takes a parameter called _insert and formats it after "UPDATE". That name was probably copied from the insert helper above it. I'll rename the field to ConnectionString and the parameter to _update. This is a pure rename. The format string, the @money and @nick parameters and the ExecuteReader return stay as they are.

ConnectionLog is private, so only Start and ConnectToServer use it. Renaming a method parameter doesn't break positional callers in C#. Named-argument callers would break, so I should still search for "_insert:" at UpdateRow call sites. I'm doing the same kind of cleanup in Network, where CloseCar's shipId becomes carId. There's no behaviour to test beyond checking that the project compiles and that connecting and updating a row still work.